The console driver can only see and tap things that respond to a click. Anything that reacts to a press alone, like the stars in the rate dialog, is missing from a screen's "buttons:" list, and "tap NAME" rejects it with "nothing to tap named …". Scripts therefore cannot drive those screens. Text fields also react to a press, but they must not show up as buttons.

Separately, the app only gets its quit and final step when a script ends with "quit". A script that simply runs out of input skips that shutdown, which probably loses whatever the game does on quit.

Right now `Tappables` keeps a transform only if it has an `IPointerClickHandler`, is `Interactable`, and passes `PointerInput.Hittable`. Inside an `AY_View` it also requires that the transform belongs to that view and not to a nested one. Both the name lookup behind "tap" and the "buttons:" line in `ScreenText` use that same filter. So a control that only implements `IPointerDownHandler`, such as a rate star, is invisible to scripts even when it is live on screen.

I want to widen the filter without making every press-sensitive object a button. `InputField` also handles pointer-down, and listing text fields as buttons would clutter every form and invite taps that mean nothing. So I'll accept a pointer-down handler only when the same transform has no `InputField`. I'll keep the interactable and hittable checks around both branches, so disabled or covered stars still don't appear. I'll put this behind an optional `pressable` parameter that defaults to false, rather than changing the filter for everyone, because any other caller that specifically wants click targets should keep its current meaning. Both the tap lookup and the screen listing pass true. They must agree, or a name printed in "buttons:" could fail to tap, or the reverse. Grouping by name with "#1-N" also covers a row of identically named stars, and `NAME#K` picks one of them.

The quit handling lives inside the read loop, under the "quit" branch, so it runs only on that exact line. I'll make that branch just break and call `EngineLoop.ApplicationQuit()` and `EngineLoop.Step()` after the loop, before returning 0. That way the explicit quit and the end of input both shut down the same way, and the quit command doesn't run the sequence twice.

Tests should check several things. A screen with rate stars lists them and lets a script tap them. Screens with text fields don't list those fields among their buttons. A script without "quit" still gets the shutdown step. Existing button listings, like the out-of-hints dialog's "btn_ShareF btn_ShareT btn_Shop btn_CloseDialog", should stay exactly as they are.